Three check-list dialogs in the Controls namespace share the same constructor body almost line for line: FormCopyLastMonth1, FormCopyLastMonth2 and FormCopyGensen. Each one places a prompt label, a column of check boxes, OK and キャンセル buttons, and a fixed-dialog frame. The only differences are the title, the prompt, the check boxes with their captions, and how many boxes go in one column. Any tweak to spacing or button placement currently has to be made three times, and the copies can drift apart. I want one shared layout routine. Each dialog should look and behave exactly as it does now.

Today each constructor builds a Label at (12, 10) and loops over its check boxes. Box i goes at x = 20 + (i / n) * 170 and y = 34 + (i % n) * 24, where n is 4 in FormCopyLastMonth2, 10 in FormCopyLastMonth1 and 9 in FormCopyGensen. The loop also renames each box to "checkBox" + (i + 2) and sets its caption. From the box count the constructor works out `bottom` and `width`, places OK at width − 170 and キャンセル at width − 85, and sets the accept and cancel buttons. It sizes the client area to at least 260 wide and bottom + 36 tall. Then it sets the fixed-dialog, no-taskbar, center-parent options and the title. That is roughly thirty-five identical lines per form, which is the whole problem.

I'll pull this into an internal static helper that takes the form, the title, the prompt text, the box array, the caption array and the per-column count. Each constructor then becomes a single call. A base Form class is the other option, but the forms probably already inherit from something. A static helper that works on a Form parameter avoids touching the hierarchy or the designer. Once the body moves out, the forms no longer need System and System.Drawing; those usings go to the helper. The arithmetic has to carry over exactly as it is, using integer division and the same Math.Min and Math.Max. The one behaviour the helper depends on is that each captions array is the same length as its box array. All three call sites meet that today, so I won't add a check.

A good test builds each of the three forms and checks the result against the old values. It should check the box locations and the names "checkBox2" onward. For FormCopyGensen, with 18 boxes at 9 per column, it should confirm two columns, OK at x = 190 and a client size of 370 by 296. For FormCopyLastMonth2 it should confirm the 260-width minimum applies. It should also check the title text and the accept and cancel wiring.